When copying or dropping items that carry limits or designations, two things go wrong. The read-only flag is cleared on the source designation rather than on the copy, so the original gets changed. And if some of the dropped children already exist in the target, every child is inserted again, which creates duplicates. Copies should be editable, originals should stay untouched, and only missing children should be added.

In the limit-cloning branch, the code checks whether `attachmentAsLimited` is a `Designation` whose `Attributes.IsReadOnly` is true, and if so it sets that flag to false. That is the source object. The clone is `childAttachmentCandidate`, which ends up in `toInsert`, and it keeps whatever read-only state it copied. I want to leave the outer pattern match alone so the highlighter fallback logic still runs as before. I will only redirect the unlock to `childAttachmentCandidate` when it is a `Designation`. The null-conditional on `Attributes` stays in place.

In the drop path, `newChildren` already holds the children that are not yet in `target.Children`. Even so, when it is non-empty the code inserts the whole `children` batch at `toIndex`. That re-adds the existing entries. Inserting `newChildren` instead keeps the new items together at the constrained index. Display orders are reassigned afterwards anyway.

Tests should cover two things. First, a copied read-only designation comes out editable while its source stays read-only. Second, dropping a mix of existing and new children leaves no duplicates, and the new ones sit at the drop index.